In the enum helper methods that read attribute metadata from an enum value, the local variable is called `description` in all three methods. Only one of them actually reads a DescriptionAttribute. The others read DefaultValueAttribute and LabelAttribute. This misleads anyone reading or maintaining the code about what each method looks up. The variables should be named after the attribute each method retrieves. Behaviour must stay exactly the same. The work is part of a broader naming cleanup across the project.

Each of the three generic helpers first checks that T is an enum and throws otherwise. It then takes the field for the value's name and casts its custom attributes of one type to an array. If that array is non-null and non-empty, it returns the first element's property: Description, Value.ToString() or Label.ToString(). Otherwise it falls back to value.ToString(). All three store that array in a variable named `description`. The name is right only for the DescriptionAttribute case. It is wrong for the default value and label cases, and it is singular even though it holds an array. The code was probably copied from one method to the next.

I am renaming the variables to `descriptionAttributes`, `defaultValueAttributes` and `labelAttributes`. The plural matches the array type, and each name reflects the attribute being queried. I am not pulling the shared logic into one generic attribute-reading helper, even though the code invites it. That would change structure in what is meant to be a pure naming pass, and the three methods read different properties anyway. The exception message, null/empty checks, fallback and the existing behaviour when GetField returns null stay as they are.

No callers need to change because the rename is local. The same cleanup is going on in other files. Tests should confirm, for each method, that a decorated enum member returns its attribute value and an undecorated one returns its name. They should also check that a non-enum T still throws.